The web importer window (xtractit) does not behave like the main Clip Reader window in two ways. When it opens, it does not start reading the clipboard, so copied text is ignored until something else starts that. Its Print commands also do not reliably print its own text area, because the print helper cannot tell which window asked. Printing from the importer should print the importer's text, with the same paging as the main window, and the importer should start reading the clipboard as soon as it loads.

Right now Form1_Load in xtractit sizes the editor and Web1, clicks DtctButton so IE windows are watched, and loads the voices. Nothing starts readTimer, so the importer does not read the clipboard until some other action starts the timer. Both Print paths, the Print menu and the mouse menu when dsktpTextBox is visible, create a hidprntng and call Show() with no owner. hidprntng now works out from its Owner which window's ReadDocument, PrintDialog1 and PrintDocument1 it should use. It checks for xtractit and otherwise casts to Form1. With no owner it cannot find the importer, so the fix is to pass Me to Show. Giving hidprntng a reference through a property or constructor would also work, but it already reads Owner, and Show(Me) also keeps the helper tied to the importer window.

Once the importer's PrintDocument1 is the one that prints, it needs a PrintPage handler of its own. I'm copying Form1's paging rule instead of inventing a new one. MeasureString counts the characters that fit inside MarginBounds, DrawString prints them, and that many characters are cut off the front of stringToPrint. HasMorePages stays true while text remains. After the last page, stringToPrint is reset from documentContents, so a later print or preview starts again from the full text. When the text is empty, charsPrinted is zero and the job ends after one page. I assume ReadDocument fills both fields as it does in Form1, and I still need to check that.

Tests should pin down that readTimer is running after the importer loads. They should check that printing from the importer goes through the importer's own dialog and document, not Form1's. They should also check that long text is split across pages and that stringToPrint returns to documentContents when the job ends.